The Generate methods in the SniperGenerator partial class check the stored data version in two different ways. The new seeding methods for PropertyInfo, SpawnInfo and WeaponUpgrade call GetVersion() directly. The older methods in this file, including the ones that upgrade Golds and Bucks, reach it through the full jalriNor.Excel.SniperGenerator name. All of them should compare DbInfo against the generator's version in the same way. That way every table upgrades against the same number, and the check does not depend on how the class is spelled out.

Each Generate method in this file has the same upgrade guard. If the DbInfo table is missing, or its first row's value parses to an int below the version, the method opens a transaction and seeds or patches its rows. The first method also adds columns before that transaction. Three of these guards name the version source as jalriNor.Excel.SniperGenerator.GetVersion(). That works only while GetVersion stays a static member reachable under that exact name. The new partial files for PropertyInfo, SpawnInfo and WeaponUpgrade write the same guard with a bare GetVersion(). The class now answers the version question two ways.

The fix is to drop the qualifier in all three guards. The code is already inside the class, so a bare call resolves to the member that SniperGenerator or its Generator base provides. If GetVersion is, or later becomes, an instance or overridable member, the guard picks up the right one. I could keep the qualified form and change the new files to match it. That would tie every guard to the class name and to GetVersion staying static. I also considered pulling the whole condition into a shared helper. That is a bigger refactor than this mismatch calls for. I'm leaving the rest of each guard alone, including the int.Parse of SelectAll<DbInfo>()[0].value.

Behaviour should not change as long as the bare name binds to the same method. I still need to check where GetVersion is actually declared, and that nothing else in scope carries the same name and could shadow it. Other generator files may use the qualified form too and probably want the same cleanup. A test should cover three cases: DbInfo holds a lower version, so Golds and Bucks upgrade; DbInfo matches, so nothing is touched; DbInfo is missing, so the upgrade still runs.